Writing the load and save code for configuration classes against the XML helper class is clumsy. Every read and every write has to go through the static class, with the node passed as the first argument. The typed subnode readers return nothing, so a read cannot be used inside an expression or a condition. I want these helpers callable directly on an XML node or element, like the framework's own node members, and I want each typed read to give back a result. Existing static-style calls must keep compiling and behave exactly as they do now.

Today the helper class exposes plain static methods. GetRequiredSubnode and GetSubnodes take the parent node first. The ReadSubnode overloads for string, int, uint, long, float, double, bool and Color look up a required subnode and convert its InnerText, or its A, R, G, B attributes for a colour, into an out parameter, and they return void. The AppendNode overloads create child elements: one takes an XmlNode so that it also works with a document as parent, and the typed ones take an XmlElement and a value. The new configuration classes for the Y axis, recent-device info and TCP settings all repeat the pattern XmlUtilities.AppendNode(rootNode, …) and XmlUtilities.ReadSubnode(rootNode, …). That is noisy, and it is the main reason to change these helpers.

The smallest fix is to mark the first parameter of each of these methods with this, so they become extension methods. Writing a wrapper type or instance helpers on the configuration base class would duplicate every overload. Static calls still bind the same way after the change, so the new classes and any existing callers compile untouched. They can move to the rootNode.ReadSubnode(...) form whenever convenient. One thing still needs a look: extension methods only compile inside a static, non-generic, top-level class, so I have to confirm the helper class's declaration meets that before relying on it.

For the readers I change the return type from void to bool and return true after the out value is assigned. This lets a read sit in an expression, for instance chained with && or used as a condition, without a separate statement. The bool does not mean "found"; the method cannot return false. A missing subnode or unparsable text still goes through GetRequiredSubnode and the Convert calls, which probably throw, as they do now. I must not document the return value as a try-style result. Callers that ignore the return value are unaffected at source level. Anything compiled against the old void signature in another assembly has to be rebuilt, because the signature changes.

Overload resolution needs thought. The one-argument AppendNode extends XmlNode, and the valued overloads extend XmlElement. An XmlElement receiver with a value argument picks the element overload, while a document or plain XmlNode receiver can only reach the name-only form. That matches the current static behaviour. None of these names clash with instance members on XmlNode, so extension lookup is not shadowed. A null receiver behaves as it does with a static call: the method runs and fails on its first dereference, the same way it fails now.

Conversion behaviour stays exactly the same. Float and double reads and double writes use the invariant culture. Int, uint, long and bool reads use the current culture, bool accepts only "True" or "False" in any case, and a missing colour attribute reads as an empty string, which Convert.ToByte rejects. The internal calls such as XmlUtilities.GetRequiredSubnode(parentNode, subNode) inside the readers remain valid and need no edits.

A test should call each ReadSubnode overload in extension form and check that it returns true and yields the same value as the static form. It should round-trip a double such as 0.25 and a Color through AppendNode and ReadSubnode under a culture that uses a decimal comma. It should also confirm that AppendNode on an XmlDocument receiver still creates the root element.